The unit icon grid throws a null reference when a stored unit id no longer resolves to a live world entity, for example after a unit is removed. Building the grid should not crash; the icon should still be placed and stay usable.

When the grid builds an icon for a slot, it takes the eid from _unitEids, pulls a UnitIcon from IconPool, and looks up the entity with Contexts.World.GetEntityWithId. Right now it reads entity.worldGDUnit.GDUnit and calls icon.Init immediately. If the eid is stale because the unit was deleted or not spawned yet, the lookup probably returns null, and the dereference throws partway through building the grid.

I'll guard only the unit-data part: when the entity is null, skip the GDUnit read and icon.Init, but still run SetActiveHoldEventTrigger and the rest of the setup. The pooled icon then stays parented and consistent with the other slots. I'm not filtering the eid out of _unitEids, because that would shift indices that other code relies on. One caveat: a pooled icon that skips Init may still show data from its previous use, so the pool's reset behaviour needs a look. A test should build the grid with one eid that has no entity and check that nothing throws and the hold trigger is still set.